The test rig drives the recorder program's connect screen, but it can go no further. Tests cannot open the settings screen the program shows once one recorder is found. They cannot make a text box behave as if the user tabbed out of it, so the fallback for empty or zero entries never runs. And a save-file dialog blocks the run with nobody to answer it. I want tests of the settings screen to reach it, trigger focus-loss handling, and get past file dialogs with a chosen file name, all without a person at the keyboard.

Today the rig can run Connect(1) to reach the connect form, and its polling Timer (answer, 50 ms) closes any MessageBoxForm after recording its text into Messages. Nothing else is handled. The settings screen is only reached after Command1 is clicked on the connect form, and then it is the default instance H88xxRS_Net.My.MyProject.Forms.Form01. So I'll add a shared Settings() that clicks Command1 and returns that default instance. Tests then get exactly the form the program would show, not a fresh instance.

The conversion boxes do their fallback in their Leave handlers. Setting Text alone doesn't raise Leave, and moving real focus is unreliable in a headless test. So Leave(box) invokes Control.OnLeave through reflection with EventArgs.Empty. That fires the same handlers the user's tab would.

Save dialogs are the awkward part. Under this WinForms implementation they show up as a form whose type name is DialogForm, and the answer timer can catch them the same way it catches message boxes. I'll read its private owner field to get the FileDialog. From that I reach the private fileNameComboBox and openSaveButton, fill the combo with a new public SaveAs field, and click the button. Private field names are fragile, but this is the same approach the rig already uses for msgbox_text. If SaveAs is left Nothing, the combo gets an empty name, and what the dialog does then still needs checking, so tests should set SaveAs before anything saves. Tests should pin down the opening defaults and the option-to-Module1 mapping. They should also cover an empty Text2(0) falling back to 60, and a zero Text1(0) becoming 0.1.